The disc info panel marks full media as finalized in every wizard, including grab image, burn data and burn audio. Those three project types are meant to be exempt, but a used, full disc still shows as finalized there, which misleads users. The exemption should actually take effect.

Right now, when MediaTypeStr is set and UsedSpace > 0 with FreeSpace == 0, the code sets InfoPanelStatus to DiscInfoPanelStatus.FinalizedShow if WizardType is not GrabImage, or not BurnData, or not BurnAudio. A value can never equal all three types at once, so that disjunction of inequalities is always true. The exclusion never applies, and every wizard type falls into the finalized branch. The intent, per the surrounding logic, is "finalized unless the wizard is one of these three."

The fix is to join the inequalities with AND, which by De Morgan means "not any of the three." I'm keeping the parenthesized grouping and the space checks as they are. Whatever else happens when the condition is false probably still needs a look, since those three wizards will now reach it for full discs for the first time. A test should cover a full, used disc: it should report FinalizedShow for some other project type and not report it for GrabImage, BurnData or BurnAudio.